The task pool disagrees with the site's task pages in several ways. A task's running state exists only in the pool's memory, so the pages cannot see which tasks are running. After a restart, nothing reliably clears a running mark left over from before. Launch tasks take their command line from Parameters, but the task page uses that field for other things. Inversion passes the wrong file and arguments to DataInverter. Emptying the "Company" recycle bin leaves deleted users and groups behind. The pool should read and record these the way the pages do.

Today the pool keeps a shared `_running` set, and `Task.IsRunning` asks `TasksPool.IsRunning(id)`. That answer is only right inside the process that runs the pool. The site's task pages read `AV_Tasks` and probably run elsewhere, so they never learn that a task is busy. I want the database to hold this state. A `SetRunning` helper will write `isRunning` (-1 or 0) for the task's `TaskId`. I call it just after the id enters `_running` in `Run`, and again after it leaves the set at the end of execution, before `OnStop` is raised. `Task` then loads `isRunning` with the row and returns it. The in-memory set stays as the guard against starting the same task twice, because an atomic `Add` is still the right tool for that. The database column is only the published view. `TasksPool.IsRunning` has no callers left, so it goes.

A pool that stops abruptly can leave rows marked as running. `StartPool` will reset `isRunning=0` for every task before the timer starts. At that point this pool has started nothing, so any mark still in the table is stale.

Launch tasks match their program and arguments against `t.Parameters`. The page treats Parameters as the survey connection for an SQL inversion and as the bin list for the recycle bin. So the command line belongs in its own `ProgramPath` column, which the page neither shows nor posts. `Save`'s column list does not include it, which probably keeps a save from the page from wiping it. The regex stays the same and now reads `t.ProgramPath`.

Inversion ran DataInverter on the quoted Parameters with `/surveyId` always added, and only then looked up the survey in `ReloadSurvey`. I fold the inversion into `ReloadSurvey` through an `invert` flag. The survey is resolved first, so a missing survey reports "does not exist" before any program starts. The file argument becomes `FullPath(survey.DataSource.Path)` followed by `/invert /type:N`. Only the SQL inversion type adds `/surveyId` and `/surveyConnection` quoting Parameters. If `RunProgram` fails, its report stands and the reload is skipped. Otherwise the reload runs as before.

In `EmptyRecycleBin`, the page writes `Company;Survey;Right`. On that page, "Company" covers users, groups and companies together, but the code mapped it to `AV_Companies` alone. Now any of Company, Group or User purges `AV_Users`, `AV_Groups` and `AV_Companies`. Survey and Right keep their single tables, and unknown names are skipped. If two of those names appear in one list, the same tables are deleted twice. That is harmless, because the second pass finds no flagged rows. The first failing DELETE still stops the task with its message.

Other pieces have to change with this. `Task` must read `isRunning` and `ProgramPath`. The test helper must write `ProgramPath` straight to the row and reload the task, since `Save` won't carry it. The retry test should move its failing command into that column. For tests, I want the following pinned down. A by-hand run reads `IsRunning` true from a freshly loaded task while the run is in progress and false once it stops. `StartPool` clears a planted mark. A launch task takes its program from `ProgramPath` and ignores Parameters. Purging "Company" also removes deleted users and groups. An inversion on a missing survey fails with that message and never starts DataInverter.